When the application runs against a local SQL Server or MSDE instead of the web service, database setup goes through helpers called as bare names: `obaviSQLkomanduLok` in the `Funkcije` module and `BazaPostojiLok` in `frmTFirma`. Those local helpers belong with the data access layer. Several forms and one part of `Funkcije` also declare their own private `DAcc` properties, which probably never get a value. The local path should reach the data access layer through one shared route, and keep its current results and error messages. Otherwise it may fail to build, or fail at run time, while the web path works.

Every setup routine in this part of `Funkcije` follows the same pattern. It builds an SQL batch into a string such as `s`, `s6` or `s19A`. It sends the batch to `FenmeFen.obaviSQLkomandu` when using the web service, or to `obaviSQLkomanduLok` over `TConnStr` otherwise. If the result is not 5, it shows "Ne  mogu otvoriti tu bazu na SQL Server ili MSDE" (some call sites prefix "ListRadNal" or "RadniNalozi"). The local call is an unqualified name. It only resolves while a module-level function of that name exists in the project.

I want those local helpers reached as members of the data access object, the same way the web path goes through `FenmeFen`. So each local branch here calls `DAcc.obaviSQLkomanduLok`. The same qualification is needed in the other `Funkcije` part that uses `ZDekl.TConnStr`, and for `BazaPostojiLok` in `frmTFirma`. I could have kept thin module-level wrappers that forward to the data access layer. That would leave two names for one operation, and the call sites would still hide where the work happens. Qualifying each call is mechanical and easy to check. I will not change anything else on those lines.

Behaviour must stay the same at each call site. The web branch compares with the string "5", and the local branch compares with the number 5. I keep that asymmetry exactly, including the `Not ... = 5` form here and the `<> 5` form in the sibling file. The message texts, including the prefixed variants, stay as they are. In `frmTFirma`, the rule that a result of 0 or 1 triggers creation of the database depends on `BazaPostojiLok` keeping its return values. Qualifying the call should not change them, but I should confirm the data access layer version returns the same codes.

The other part is the `DAcc` declarations. `frmTrebovanjeVise`, `frmRobListN` and `frmPredatnica` each have a `Private Property DAcc`, and so does one part of `Funkcije`. As far as I can tell, nothing assigns them. Because `Funkcije` is a partial module, a private member in one part is visible in every part. So `DAcc.obaviSQLkomanduLok` here would bind to that private, probably empty, property. Removing these declarations lets the name resolve to the project-wide `DAcc`. I still need to check that it exists and is initialised before any of these routines run. `frmRobListN` also has an unused `marked()` array in the same region, and I will drop it while I am there.

Once the private properties are gone, the build itself tells me whether any unqualified `obaviSQLkomanduLok` or `BazaPostojiLok` calls remain in files I have not touched. It also tells me whether code in these forms still relies on a form-level `DAcc`. I will search the project for both helper names, to be sure no call site keeps pointing at an old module function.

A test should run the local path against a scratch server through `TConnStr`. It should pin down that `DAcc` is not Nothing when these routines are entered. It should check that a successful batch returns 5 and shows no message, and that a failing batch shows the expected text. For `frmTFirma`, it should check that a missing database yields 0 or 1 and gets created, while an existing one is left alone.